In the H3V3UnitViewModel error handler, the StringBuilder that assembles the diagnostic text for ErrorResult.DebugMsg is named `ds`, which says nothing about its purpose. Anyone reading the error path has to work out what it holds. Give it a descriptive name so the intent is obvious. The content of the debug message must not change.

In the catch path, the code builds ErrorResult and then assembles a debug string in a StringBuilder called `ds`. It appends, in order: the error message, a blank line, a line with FanQty, the motor efficiency from fanOutputData, and the fans per VFD for SelectedFanModel, then a line with motor casing, shaft grounding and piezo rings. The result goes into ErrorResult.DebugMsg. The logic is correct. The only problem is the name: `ds` is cryptic, and this block sits in a spot people read while chasing failures.

I'm renaming the local to `debugMessage`, which matches the DebugMsg property it fills. I'm not restructuring the block into a helper or a single interpolated string, because this is a readability fix and the output should stay byte-for-byte the same. That includes the null-conditional access on fanOutputData and the trailing newlines from AppendLine. The variable is local, so nothing else should need changing, though a quick search for another `ds` in the same scope is worth it. If any test covers DebugMsg, it should still match the same text exactly.